The pre and post handler fields on the applicant data contract class have meaningless short names, so nobody can tell which handler belongs to which parm method, or which one runs before or after. That makes subscribing a handler to, say, the IP address setter error-prone, and it makes reviewing the parm methods slow. Each handler field should be named after the parm method it serves and whether it runs before or after the assignment. The setters must keep working exactly as they do today: the same truncation, conversions and return values, and no argument object when no handler is attached.

Every parm method on this class follows the same pattern. It checks two public static XppPrePostDelegate fields. If either is set, it builds an XppPrePostArgs. If the first is set, it adds the argument, calls the handler and reads the argument back. Some setters truncate the argument before and after, such as aboutMe to SysTranslationHTML, attachmentfile to MPAttachmentFile and reasonCode to HcmReasonCodeId. Attachment web and login type go through an int conversion. The method then stores the field. If the second delegate is set, it sets the argument again, marks the call as Post, sets the return value, calls the handler and returns whatever return value the handler left.

The problem is the names: auh, aui, auj, and so on through ava. The declaration only says they are the handlers "in their order". So the pairing between a parm method and its two delegates is implicit. For example, auv and auw belong to parmCurrentSalary, and aux and auy to parmLoginType. Pre and post are told apart only by position. That is easy to get wrong when wiring up a subscriber or reading a setter.

I'll rename all twenty delegates to the form parmXPreHandler and parmXPostHandler, one pair per parm method. The pairs cover aboutMe, identificationNumber, ipAddress, applicantImage, attachmentfile, attachmentWeb, reasonCode, currentSalary, loginType and identificationTypeId. I'm keeping them as individual static fields instead of moving to a lookup keyed by method name. A lookup would cost a hash access on every setter call, and it would change the shape anything external relies on. A plain rename leaves the control flow untouched. The avb dictionary is a separate concern, so it stays as it is.

The risk is in the mechanics. Each method touches its pre delegate in the outer condition, the inner condition and the call, and its post delegate in the outer condition, the post condition and the call. Swapping a pre and a post name anywhere would quietly change behaviour. The comments state that the args object exists only because the outer check includes both delegates, and that the post block depends on it. If a post name ended up only in the post block, it would dereference a null args. So I'll check each method's six references as a set. The comments about truncation, enum conversion and the post handler overriding the return value stay valid as written.

Beyond this file, the declaration in the class header has to change. So do the remaining setters elsewhere: currentSalary, loginType and the identificationTypeId pair. I also need to search the project for any code that assigns to or reads the old short names, since those fields are public. Anything still using them will no longer compile.

A test should attach, for each parm method in turn, only a pre handler, then only a post handler, then both. It should assert that the correct one fires, with calledWhen set to Post for the post call. It should check that a pre handler's replacement value is stored and that a post handler's return value is returned while the field keeps the stored value. With no handlers, the setter should simply store and return the value. The truncation cases, a long aboutMe for example, and the int round trip for the enum setters should give the same results as before.